The Android control layer still uses the old EXA prefix on the public visibility property and on the calls it makes into the window activity and application classes. Those names should carry the ZALVONO prefix so the controls match the com.zalvono namespace and the rest of the renamed framework.

In this control, the nested view class exposes a public EXAVisibility property. Its getter maps Android's Gone state to Collapse, and any other unknown state also reads as Collapse. Its setter ignores values it does not map. When a reusable template widget is created, the code casts it to CustomWidget and passes its children to EXAWindowActivity.VMCall with enumVMCall.create. The activity, application and fragment types are being renamed to the ZALVONO prefix across the controls, so this file has to follow or it will stop compiling. The ETextBox and layer code depend on the same renamed types. I am only renaming: the property's mapping logic, the cast and the create call stay exactly as they are.

EXAVisibility is public, so every caller that reads or sets it probably has to move to ZALVONOVisibility in the same step, and I still need to search the project for them. Some names still carry the old prefix, such as EXALocalFrameLayout, and look like they are left as they are. A build is the main check. A small test could pin down that ZALVONOVisibility still reads Gone as Collapse.